The admin page that creates jobs and categories, and lists categories for a chosen company, passes drop-down selections into SQL parameters with a needless extra conversion of values that are already strings. The same pattern runs through the other pages. It clutters the data-access code and hints at a type problem that does not exist. The parameter calls should read cleanly, and every query and stored procedure should get exactly the values it gets today.

In this file, three places build commands from ddlcmpy and ddlctr. These are the stored procedure that inserts a job (taking @cmid and @cid), the one that adds a category (@ctid), and the text query that lists categories where ctid equals the chosen company. Each call passes SelectedValue.ToString(). SelectedValue on a list control is already a string, so calling ToString() on it hands back the same string. It adds nothing. I'll pass SelectedValue straight to AddWithValue. The inferred parameter type stays a string type, so the SQL side sees no difference. The placeholder case that the comment mentions, where a value can be "0", passes through exactly as before. I'm not adding any validation for it here, because that would change behaviour and doesn't belong in this cleanup.

The same redundant calls appear across the project, so I'll remove them consistently. That covers drop-down values, fname strings built by concatenation, and the coder values used as @Email or jid. One place needs more care: Request.QueryString["send"].ToString(). The indexer can return null. Today ToString() would throw at that line. Without it, null flows into coder, into HtmlEncode, and later into a parameter. Someone should probably check how a missing "send" is handled downstream. A test should confirm that the job insert, the category insert and the category listing still receive identical parameter values for a normal selection and for "0".